Two local variable names in the march-line code are misleading. In CaclutPos, a local named `Time` holds the current server time, which shadows Unity's `Time` class and reads like a type. In the line-sizing code, a local named `fSpd` holds a distance, not a speed. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

In CaclutPos I fetch marchmager.GetCurServerTime() into a local called `Time`. Inside that method it hides UnityEngine's `Time` class. Any later use of Time.deltaTime or similar in the method would fail to compile or read confusingly. The position formula multiplies the normalized direction by fSpeed and by the elapsed milliseconds since StartTime, scaled by 0.001. With `Time` there, it looks like it uses Unity's clock. I'll call it `curTime`, the current server time.

Further down, `fSpd` is set to vec.magnitude, and the nearby comment says it becomes the line width, i.e. the source-to-destination distance. Calling it a speed misleads anyone who compares it with data.fSpeed, so `fLength` fits better. Both are purely local renames, and every use sits within the same few statements. The replacements only need to avoid clashing with other names in scope; I'll check the rest of each method for that. Otherwise nothing changes: the same values feed the same expressions. No new test is needed; the project just has to compile, and march positions and line widths should look as before.